The GUILayer blocks check their input against a needless `true` local with chained comparisons like `defaultValue != null != value`, which readers must mentally reparse. I want plain null checks in every GUILayer block, with identical Error and success behaviour, so the code is easier to maintain.

Today `In` sets `bool value = true` and branches on `defaultValue != null != value` for the error path and `defaultValue != null == value` for the success path. These reduce to `defaultValue == null` and `defaultValue != null`, which is what I'll write, dropping the local. Both forms go through the same Unity equality operator, so null, a non-GUILayer input turned into null by the `as` cast, and a destroyed component all still take the "Error" path. Here that path has no early `return`, but the two conditions are still mutually exclusive, so the tag assignment never runs after an error.

The same rewrite belongs in the sibling GUILayer blocks. The comments that explain the old parse order probably need a look afterwards. A test should check that null, wrong-type and destroyed inputs set "GUILayer is NULL" and fire "Error", and that a live GUILayer gets its tag from `tagIn`.